When Download Live is used on an Advance unit with All Data selected, and it is the first download of the run, the Download button should write every record on the recorder into the .dcx file. Today the record range is only worked out for Standard units, so an Advance download does not get a proper range and records can be missing from the file. Advance units download through the same data link path, so they need the same range handling. A regression test should cover this case.

In the data recorder download screen, GetDLRecordRange runs only when MessageAdapter.m_enum_MessageType is STANDARD. The comment there says it must come after both passes have set Download.StartDate and EndDate. An Advance unit reports ADVANCED, so for it the call is skipped. Its download still goes through the data link strategy, which probably relies on StandardDownloadStratergy.DLstartRecordNum and DLendRecordNum. When the run starts with both at zero, nothing sets them to cover the recorder's records, so an All Data download of an Advance unit can leave records out.

The smallest fix is to widen the condition so that ADVANCED also calls GetDLRecordRange, in the same place and after the same passes. I prefer this to copying the range logic into a separate Advance branch, because one code path keeps the two unit types consistent. I still need to check that GetDLRecordRange reads nothing Standard-specific that an Advance unit answers differently. Other message types keep their current behaviour.

The test should drive the real screen. It resets DLstartRecordNum and DLendRecordNum to 0 so this counts as the first download of the run. It scripts a unit that identifies as Advance and holds records dated 1 and 2 December. It invokes DataRecorderDownload_Load and then btnDownload_Click through reflection, answers the file dialog with a temp path, and closes any message boxes. It then reopens the .dcx and asserts that the distinct actual dates are exactly those two days. This pins down the case where both records must be present, not just the first.